The Y-axis scale-type enumeration that the setup data exposes is getting a new name and new member names, in line with the project's other enum naming. The waveform drawing code in GageViewMovie still compares m_setupdata.m_eYAxisScaleType against the old YAXIS_SCALE_TYPE.SCALE_0_100PERCENT. Once the enum is renamed, that code no longer builds. The drawing routines should keep their behaviour exactly: when the 0–100 percent scale is selected, they use the percent lookup tables, and otherwise they do what they do today. Only the enum references should change.

This file has four places that branch on m_setupdata.m_eYAxisScaleType. Two of them handle the min/max waveform data and the peak-memory min/max data, and they index m_rtScaleData.scale_s0_100p_rf by the stored sample value. The other two handle the rectified paths and index scale_s0_100p_rectify by the already computed fMinPos and fMaxPos. In every case the percent branch computes each pixel position from a base Y (m_iWaveFormEndY, fYFactorPos or iLineYPos), subtracts the scaled lookup value times m_fYScale, and adds 1. All four checks use YAXIS_SCALE_TYPE.SCALE_0_100PERCENT. Since the enum is being renamed elsewhere, these references are what break the build.

The fix I want is purely mechanical. Each comparison should point at the renamed type and its percent member, and the branch bodies stay exactly as they are. I could add a compatibility alias or keep the old enum around as a shim. That would leave two names for one concept and invite drift, so a straight rename at every use is cleaner. What matters is that the new member means the same thing as SCALE_0_100PERCENT. If the renamed enum reorders its members or changes their underlying values, any persisted setup data that stores the enum as an integer could silently map to a different scale. I still need to check how m_eYAxisScaleType gets serialized and loaded before trusting that.

Beyond this file, every other reference to the old type and its members has to move too. That includes the declaration of m_eYAxisScaleType in the setup data class, any UI that populates or reads the scale choice, and any other drawing or export code. The compiler will flag most of these. Places that compare by string name or parse the enum from text won't be flagged, so I'll search for the old member names as literals. I'll also check the other members of the old enum, since any non-percent scale types presumably get renamed at the same time.

For testing, I'd like to pin the mapping down. Rendering a known waveform block with the percent scale selected should produce the same fMinPos/fMaxPos values as before, and so should rendering with a non-percent scale. That covers the raw data, peak memory and both rectified paths. A round-trip test should also confirm that saved setup data holding the percent setting loads back as the renamed percent member.